In the note-adding code for record notes and window notes, the local variable that holds the notes options window is called `notesHistoryWrapper`. It actually refers to `EnNotesOptions`, not to any notes history window. The misleading name makes both methods harder to read and invites confusion with history-related code. Please give it a neutral name that does not suggest history, in both `AddRecordNote` and `AddWindowNote`. Behaviour must stay exactly the same: due-date checks, prompts, note assignment and email/task processing should work as they do now.

`AddRecordNote` and `AddWindowNote` both start the same way. Each fetches `Application.EnhancedNotes.Forms.EnUtilityWindows.EnNotesOptions` into a local typed `EnNotesOptionsWindow` and reads `LocalCategory` and `LocalSubcategory` from it. If `LocalUseDueDate` is set and `LocalDueDate` is before `DateTime.Today`, the method formats `EmailNote_DueDateError` with the short date and asks the user via `DexAsk`. Later it calls `EnAssignNote` or `EnAssignNoteWin`. On success it passes the same local into `ProcessEmailandTasksForRecordNote` or `ProcessEmailandTasksForWindowNote`.

The problem is purely the name of that local, `notesHistoryWrapper`. Nothing about the object relates to history: it is the notes options window, and every member read from it is an option value. Anyone reading the method would reasonably go looking for a history window that isn't involved. The name may have been carried over from similar code, but that is unclear. What matters is that it misdescribes the value.

I'll rename it to `wrapper` in both methods. I did consider a more descriptive name such as `optionsWindow`. However, the helpers it is passed to take the window as a parameter, and a short generic name keeps the long `String.Format` lines readable. The declared type already says exactly what it is. I'm keeping the change local rather than introducing a shared helper to fetch the options and run the due-date check. The two methods are clearly duplicated, but merging them would change structure, and the request is only about naming.

There are no real edge cases, since this is a rename of a method-scoped local. I need to catch every use within each method: the declaration, the category and subcategory reads, the `LocalUseDueDate` test, both `LocalDueDate` reads, and the argument to the email/task processing call. Missing one would not compile, so the compiler is the backstop. I should also confirm that nothing else in either method, such as a field or parameter, is already called `wrapper`, because shadowing would silently change meaning. It's probably fine, but it needs a look. The parameter names in the two `ProcessEmailandTasks...` helpers might also say history. They are outside the methods I'm touching, so I'll check them and note any follow-up rather than fold it in.

No other file should need to change, since the local is invisible outside these methods. The `DexAsk` prompt text, the `== 1` check that sets `e.Cancel = false`, and the assignment calls all stay identical.

For testing, behaviour should be pinned down rather than structure. With the due date unused, a note is assigned and the processing helper receives the options window. With a due date before today, the prompt appears with the formatted date. With a due date of today, no prompt appears, because the comparison is strictly less-than. Running these against both record and window notes before and after the rename should give identical results. A clean build is the main confirmation that every reference was updated.